The headless host that drives the game from a command line cannot reproduce runs that depend on Unity's random numbers, and it has no way to simulate a push notification arriving. This makes notification-driven behaviour impossible to exercise and leaves randomized scenes nondeterministic between runs. I want to start the host with a chosen random seed and to deliver a notification with arbitrary text from the command prompt. Other harness code should also be able to issue host commands and look up scene objects by path.

Right now Main parses --identifier, --platform and --log, then hands control to a command loop whose Run method understands show, click, type, wait and quit. Anything else prints the usage line. Both Run and Find are private. UnityEngine.Random is never seeded, so any scene using it behaves differently on each run. There is also no path into the Firebase messaging stub, so code that reacts to incoming messages never runs under the host.

For the seed, I add a --seed N option that calls UnityEngine.Random.InitState with the parsed integer. It sits in the same argument loop as the others, so it takes effect before SceneTable.Register and before any scene code draws numbers. A malformed number throws from int.Parse, the same way a bad --platform value already fails. For notifications, I add a notify command that passes everything after the word to FirebaseMessaging.Deliver on the "/topics/alluser" topic, which is probably the topic the game subscribes to. I take line.Substring(6) rather than parts, because Split caps at 3 pieces and would cut multi-word text. "notify" is six characters, so the substring starts right after it. The usage line also has to list notify TEXT. Deliver itself lives in the messaging stub and still needs checking or writing there.

Making Run and Find public lets a test drive commands directly. A test should pin down that a fixed seed yields identical Random sequences, and that notify with spaced text reaches Deliver intact and trimmed. A bare "notify" with no text should also be covered, since it produces an empty message.